In FlashHintClass, the private field holding each child texture's original pixel inset is named `_pi`. The name doesn't say what it stores, so readers have to work it out from Start and Update. Give it a descriptive name so the pulse logic is readable at a glance. Behaviour must not change.

Start walks the children and collects the `pixelInset` of every child that has a GUITexture. It stores these as a Rect array in `_pi`. Update then scales each stored inset by a pulse factor that keeps it between 0.8 and 1.0, and sets alpha between 0.25 and 0.5. It advances `index` only for children that have a texture, so it matches the order Start used. The doc comment already calls these "Original insets", but the field name `_pi` hides that, and a reader may take it for pi or some other abbreviation. Renaming it to `_insets` matches both the comment and the local `insets` list that fills it.

This is a pure rename, and the field is private. The references I need to update are the assignment in Start, the four reads when building the new Rect in Update, and the comment that mentions `_pi` by name, so it doesn't go stale. I'll also check whether anything else refers to the field, for example through reflection or serialization. Because it is private and not marked serialized, probably nothing does. No new test is needed beyond confirming that the pulse still scales and fades the same child textures as before.